Passwords and other strings run through the encrypt and decrypt helper do not come back intact. Decrypting a value we just encrypted can give garbled text, and the result carries trailing junk characters. Whatever one side encrypts, the other should decrypt to exactly the original string, because stored member passwords and the new end-to-end site tests rely on that.

Today the encrypt method turns the raw DES ciphertext into a string with `EncodingMode.GetString`. The decrypt method turns it back with `EncodingMode.GetBytes`. Ciphertext is arbitrary bytes, so a text encoding can replace or drop invalid sequences. The bytes handed back to the decryptor are then no longer what the encryptor produced. I'll switch the transport form to `Convert.ToBase64String` and `Convert.FromBase64String`, which map any byte sequence to text and back without loss. Picking a different text encoding would not reliably fix this, because most text encodings do not round-trip arbitrary bytes.

The second fault is in decrypt. It sizes `bArrReturn` to the ciphertext length and ignores what `cStream.Read` returns. Padding makes the plaintext shorter than that buffer, so `GetString` decodes the leftover zero bytes too. I'll keep the count from `Read` and decode only that many bytes.

One edge case: values already stored in the old form probably won't be valid base64. `FromBase64String` runs before the try block, so it will throw to the caller, and existing stored data still needs a look. A test should encrypt a string, decrypt it, and assert an exact match, including non-ASCII input. The fixture's `Member` helper stores passwords through `EncryptString`, so logging in as such a member should also work.